The ContentExposureItem card script works, but it is hard to read and maintain. It is full of redundant casts and wrapping: the component itself and every sprite or text mesh are cast to UnityEngine.Component before touching transform, renderer or gameObject, colour channels are cast to byte one by one, and strings are joined through a runtime helper instead of plain concatenation. I want the same behaviour written as ordinary, idiomatic C#, so the card setup, lock/unlock and event wiring are readable and a future change is less likely to slip in a mistake.

Today the class does everything through noisy indirection. Awake looks up each child with transform.Find after casting this or the parent sprite, text mesh or button to UnityEngine.Component, then casts the found Transform back to Component before calling GetComponent. The same happens for renderer and gameObject access on itemHeader, unlockTitle, itemIcon, fillColor, itemSubtitle and unlockButton, and for Camera.mainCamera when playing the exposure sound. Event names such as "unlockButtonPressed" plus itemId, the type label "NEW " plus itemType plus "!", and the analytics JSON text are all built with RuntimeServices.op_Addition. Every Color32 literal casts each channel to byte, and Vector3 z values are written as (float)1.

Nothing here is broken. The need is readability: the real logic, such as which children are looked up, which renderers are toggled and which event names are subscribed, is buried under casts that add nothing. MonoBehaviour already is a Component, and tk2dBaseSprite, tk2dTextMesh and FenralinButton are components too, so transform, renderer and gameObject can be reached on them directly. Integer constants in 0–255 convert implicitly to byte for Color32, and an int literal converts implicitly to float for Vector3.

I will keep the lookup style as it is: GetComponent(typeof(...)) with an explicit cast, rather than switching to the generic GetComponent<T>. That keeps each line's meaning the same and keeps the change a pure cleanup instead of an API migration. Likewise I leave the existing behaviour alone, including the unquoted itemId inside the analytics JSON and the color() fall-through for unknown item types. Those are separate questions. In color() I drop the temporary text copy of itemType and compare itemType directly. Since nothing between the copy and the comparisons changes itemType, the branches pick the same colours.

Some spots need care. Replacing RuntimeServices.op_Addition with the + operator should give identical strings for non-null values. How that helper treats a null itemId or itemType probably matches C#'s rule of treating null as empty, but I should confirm before relying on it, because the subscribed event names must still match what the button and the unlock flow publish. The thief icon line casts itemIcon to FenralinInteractiveObject to set visibleSize. Dropping that cast only compiles if tk2dBaseSprite exposes visibleSize itself, probably through inheritance, and I need to check that. Camera.mainCamera must return a type with transform, which a Camera does. itemTitle.scale is assigned a Vector3 in the arena setup and a Vector2 in the coming-soon setup. I leave both as they are and only simplify the literal.

No other file needs to change. The public fields, method names and subscriptions keep their signatures, so the panel, the level-up screen and the event publishers should be unaffected. The compiler is the main guard here. Any cast I remove that was actually needed will fail to build, not misbehave quietly.

A test, or a manual pass in the content exposure panel, should confirm that the behaviour is unchanged. For an ARENA, POWER and GAME CHANGER card, the type label should read "NEW ARENA!" and so on, and the fill and background colours should match the same RGB values. A locked card should show the header, the unlock title and grey 170 text. Pressing unlock should publish and receive "unlockButtonPressed" followed by the item id, and "unlockItemSuccess" followed by the item id should still reach the card. The analytics payload string should come out byte-for-byte the same, and a coming-soon card should still hide the icon, the header, the fill and the "Fill" child's renderer.